The tiers popup is registered in the test host with no configuration, so it has no main object, no panel parent and no tier panel prefab. It lays nothing out, which means tier recipes can't be reached by UI navigation. Tests need to drive unlocking by moving and holding the primary action, the way a player does.

Today the host registers TiersPopup with a plain Add and no configuration. Its mainGameObject, tierPanelViewsParent and tierPanelViewPrefab are left unset, so no tier panels are spawned into a real layout. The items test could only unlock a recipe by calling OnPointerDown and OnPointerUp on a view directly. I want that test to run through the navigation graph instead: wait out the opening cooldown, tap UIMove right to reach the fur hat, and hold UIActionPrimary. For that, the views need real positions. I take the popup's first RectTransform child as the main object. Its GridLayoutGroup becomes the panel parent, set to one column of 400×150 cells at (600, 700), which sits inside the 400..830 scroll band. The panel prefab is created with Placeholders.Create as a TierPanelView, and its own grid is set to four columns so that recipes in a tier sit side by side.

One column for panels and a row for recipes means left and right steps move between recipes and up and down steps move between tiers. The test should pin down that a right step from the default selection reaches the fur hat and unlocks it after the full hold. It should also check that a left step back to the torch, held for only half a second, unlocks nothing.